In standard mode, dragging the speed thumb also drives the base arrow aiming. Letting go of a plain aiming click fires the arrow. A click should only aim. Holding the thumb should not re-aim, and only releasing the thumb should fire, at the pulled speed.

Today SubArrowDragAndTargetManager inherits ArrowDragAndTarget's Update unchanged. Every pointer press aims, and every touch end while the arrow is not IDLE takes the release path and launches. In standard mode the pointer is shared between aiming and the speed thumb, so a drag on the thumb swings the aim. Lifting after a click fires the arrow before the player has set a speed. I make the base Update protected virtual. The subclass then calls it only when the joystick manager reports the thumb is not held and the touch has not just ended. That leaves aiming intact and hands firing to the thumb's own release, OnReleaseSpeedThumb. Rewriting the base loop would risk classic mode.

IsHeld has to latch on touch-began via a HitTest on _speedThumb. It has to clear in the joystick's own Update when the touch ends, and that Update then fires. In the base I also narrow the release condition to MOVE_ARROW, so a stray end in IDLE or RELEASE does nothing. The JoystickControlsManager is found lazily, on first Update. Tests should pin these down: an aiming click leaves the arrow kinematic, and a thumb drag up and release fires it.